The vehicle layout grids react to the wrong orientation values. The portrait grid renders when the orientation is Landscape, and the landscape grid checks LandscapeUp, LandscapeDown and Square. None of these has a description or sort order. Each grid should render and mirror only for the real Portrait, LandscapeLeft and LandscapeRight values.

Right now the portrait grid's ShouldRenderLayout is true only when ViewModel.LayoutDisplayOrientation equals Landscape, and its summary says it redraws on a switch to Landscape. That is inverted. Landscape is one of the extra enum names that were tacked on after Portrait, LandscapeLeft and LandscapeRight. Those extras have no description or sort order, so the orientation the view model actually reports will probably never equal them, and the portrait layout likely never draws. The fix is to compare against Portrait and correct the summary. I'm not adding a second case for the alias, because the aliases are being removed from the enum and keeping them would only leave two names for one state.

Removing the extras means every caller has to move to the real values. The landscape grid needs LandscapeLeft and LandscapeRight for its mirroring, and it should render whenever the orientation is not Portrait. The arrow item needs the same change. A test should check that exactly one grid renders for each of the three orientation values.